The UI tests for the WAV player drive real Windows Forms windows, but each test builds them on whatever thread xUnit picks for it. These are pool threads, not single-threaded apartments. Forms, dialogs and the message loop then behave unlike they do in a real program, where one STA main thread owns every window. Tests that show the host form, pump messages or answer file dialogs need a stable, program-like thread. Failures on that thread must still reach the test runner with their original stack traces.

The test helper class `Ui` has three jobs. `Pump` loops on `Application.DoEvents` and a 5 ms sleep until a condition holds, and asserts "timed out" if it runs too long. `AnswerNextDialog` starts a Forms timer that watches `Application.OpenForms` for a new dialog. There are also reflection helpers. Nothing in the class controls which thread a test runs on. xUnit runs test bodies on worker threads. Those threads are not STA, which common dialogs and clipboard-style COM use need. And because each test's windows can land on a different thread, the `WAVPlayerTests` host form and its waterfall panel are not owned the way the plug-in expects.

I plan to start one background STA thread in the static constructor of `Ui`. It takes actions off a `BlockingCollection` and runs them in order. A `Run(Action)` method posts the test body to that thread and waits on a `ManualResetEventSlim`. If the body throws, it stores the exception and rethrows it on the caller through `ExceptionDispatchInfo`, which keeps the stack trace and makes assertion failures read normally. I prefer one shared, long-lived thread to a fresh STA thread per test. It matches a program's single main thread, and anything a window leaves behind between tests lives on the same owner. The thread is a background thread, so it cannot keep the test process alive.

Importing `System.Threading` makes `Timer` ambiguous with the Forms timer, so `AnswerNextDialog` has to name `System.Windows.Forms.Timer` fully. The host's `StopRadio` probably also needs to wait for the stream thread. Tests should show that `WithHost` bodies run through `Ui.Run`, and that a failing assertion still fails the test.